The marker status values in the shared marker-correlation library have been renamed and consolidated: statuses are now expressed as accepted versus matched-but-with-a-bad-normal, and the older names such as Ok and FndCorr no longer exist. The spherical calibration code still refers to the old names, so it no longer builds against the library. Update it to the new status vocabulary while keeping the same meaning: which markers feed the extra spherical correction, which are counted as good or rejected in the statistics, and which contribute to the deflection fit.

Three places in this file check `MarkerCorr.STATUS`. `SetSphMarkersExtra` uses a marker only when its status is at least `FndCorr`. The statistics routine applies the same threshold, then puts markers whose status equals `Ok` into `stat` and every other marker into `stat1`. The fit loop logs each marker that is not `Ok` as "Rejected" when `verb` is set. It considers markers at or above `FndCorr` whose base name does not start with '&'. It sets `hasDual` when a conjugate exists but is not `Ok`, and it only adds a marker to `sdd` and the fit when that marker is `Ok` and `hasDual` is false.

The enum now names a lower, matched-but-with-a-bad-normal level (`STATUS_BADNORMAL`) and an accepted level (`STATUS_ACCEPTED`). The clean mapping is `FndCorr` to `STATUS_BADNORMAL` for the "matched at all" threshold and `Ok` to `STATUS_ACCEPTED` for the "good" test. The sibling files use the same mapping. They replace `BADMARKER` with `STATUS_BADNORMAL` for "good and matched", and they replace `Full`, `Found` and `ADDEDMARKER` with `STATUS_ACCEPTED`. I should keep this file consistent with them, so a marker counted as accepted in one place is accepted everywhere.

I could try to keep more granularity, for example by guessing a status between the two. That risks drifting from what the rest of the library now treats as accepted. The code still compares with `>=`, so it depends on the enum order. I should check in the enum definition that `STATUS_ACCEPTED` ranks above `STATUS_BADNORMAL`, and that nothing unwanted ranks at or above `STATUS_BADNORMAL`. If the order were different, the threshold checks would silently admit or drop markers. I will keep `==` and `!=` against `STATUS_ACCEPTED` exactly where the old code tested `Ok`, so the stat/stat1 split and the conjugate rule keep their shape.

There are a few edge cases. The "Rejected" log line prints `mk.status` directly, so its text will show the new enum names. Anyone parsing those logs needs to know. The conjugate rule still excludes a marker whose conjugate exists and is not accepted, and a marker with no conjugate is not excluded by that rule. The '&' exclusion reads `Name[0]` and stays as it is. I should also search the project for any other uses of the old names. Other files may still compile against names that no longer exist, and `NGoodMarkers` probably needs a look for the same semantics.

A test should build a small `MarkersCorrSet` with markers at `STATUS_ACCEPTED`, at `STATUS_BADNORMAL`, and below `STATUS_BADNORMAL`. It should check that the first two reach `SetSphMarkersExtra` and the statistics, that only accepted markers land in `stat`, and that the rest go to `stat1`. It should also check that the fit count `cnt` includes an accepted marker only when it has no conjugate that is not accepted, and that it skips names starting with '&'.